The internal reader that parses the XML parts of an xlsx package is named UserData. That name says nothing about what the class does, and it reads as if it holds user data. Every call site that opens a theme, chart, data-connection or preset stream becomes confusing to follow. The class should carry a name that says it is the Open XML reader, with no change in behaviour.

The class documented as "Reads the xml parts of an xlsx package" is called UserData. It derives from BaseToken and implements IDisposable. It has a private stream constructor, a static factory OperatorIs, and an internal constructor that takes the stream, a header check, password data, a part name, error actions and a ref flag. In this file, both places that parse embedded XML declare their locals as UserData. One builds a MemoryStream slice, and the other copies a theme stream into memory first. Anyone reading it has to know that UserData really means "xlsx XML reader".

I am renaming the type to TOpenXmlReader. That matches the T-prefixed names used nearby, such as TThemeRecord and TXlsxChartReader. It is a pure rename: constructors, OperatorIs, arguments and using-disposal stay the same. Every reference across the adapter has to move with it. That covers locals, method parameters in the data-connection parser, and the chart reader's field. A build plus the existing xlsx open tests, especially themes and charts, should confirm that nothing else changes.